The shared UI kit is moving to a role-based naming scheme for font weights and button styles. The old members (Bold, Regular, Black, Display, the semi-bold variants, and the Light button style) are being retired project-wide. The tutorial lesson list screen still uses the old names in its progress pill, unit headers, lesson tiles and practice card. It needs to use the new vocabulary so it keeps building and looks the same as before: the same weights, sizes, colours, anchors and fit limits. This screen should not change visually or in behaviour.

This screen builds its text and buttons through Kk.Text and KkButton, and every call takes a KkFont value. Right now those values are KkFont.Bold for the progress pill text, the unit header label and lesson titles, and KkFont.Black for the number inside an unfinished lesson's badge. KkFont.Regular is used for the lesson blurbs and the practice blurb, and KkFont.Display for the practice card title. The practice start button also passes ButtonStyle.Light along with KkFont.Bold. All of these names belong to the kit vocabulary that is being replaced, so the file has to move with the rest of the project.

The new names describe a role, where the old ones described a raw weight. Body text uses KkFont.Body, and its heavier cuts are KkFont.BodySemiBold, KkFont.BodyBold and KkFont.BodyBlack. Large headings use KkFont.Title. The mapping in this file is one to one. Bold becomes BodyBold, Black becomes BodyBlack, Regular becomes Body, and Display becomes Title. The light button style is now called ButtonStyle.White. The other screens in the same sweep follow the same pattern. The tournament standings turn Bold and Semi into BodyBold and BodySemiBold. The OTP screen turns Display, SemiBold and Regular into Title, BodySemiBold and Body. So I will apply the mapping mechanically and not choose new weights for this screen.

I could instead leave obsolete aliases in KkFont so this file keeps compiling unchanged. I don't want to. Other files in the sweep rename parameters and cue names in the same pass, so the aim is clearly one vocabulary and not a period where both sets exist. Aliases would let the old names creep back into new code. It is also worth noting that two old spellings, Semi and SemiBold, are both used elsewhere and both point at BodySemiBold. Keeping that kind of duplication alive is exactly what the rename is meant to end.

Everything else in these calls must stay exactly as it is. That covers the sizes (12, 11, 12.5, 9.5, 20, 10.5 and the button's 14 and 13), the palette colours, the anchors, and the wrap flag on the lesson blurb. It also covers the Kk.Fit minimums of 7, 8 and 11, the fixed heights, and the 128 by 38 button size. The LTR override on _progress stays untouched. That text shows two counts, and it has to keep their order under an RTL layout. I also need to keep assigning the start button to _start, because StartAmbient shimmers that reference and the button is replaced on every Paint. The done branches stay intact: a finished lesson's badge gets no number, and the practice title gets the done label appended.

One thing I still need to check is whether ButtonStyle.White really renders the same as the old Light style. I also need to check whether Title renders at the same face as Display. The sweep probably treats both as pure renames, but I should confirm that in the kit itself rather than assume it. The rest of this file and the other tutorial files also need a search for leftover old names. Other code that calls Kk.Text with named arguments, or Kk.Fit and KkUi.Place, is being updated for renamed parameters elsewhere. This file passes only positional arguments in the places I am touching, but I will look at its other calls too.

For verification, the first gate is a clean build with no references to the retired members. Beyond that, a visual or snapshot check of the lesson list would pin down the result in both a finished and an unfinished state. It should show that the badge number, tile titles, blurbs, the next-lesson accent, the practice title with and without the done suffix, and the start button all look as they did before. It should also confirm that the progress pill still reads left to right.